When syncing several projects, employees or accounts from the web side to QuickBooks in one run, each record does not reliably go over on its own. Values set for an earlier record, such as a parent job, job description, start date, employee type, hire date or opening balance, can carry over onto later records that leave those fields empty. A sub-job can then land under the wrong parent, and an employee or account can end up with data that belongs to someone else. Each record should reach QuickBooks with only its own values, with correct parent links and no errors.

Today the customer (project), employee and account sync routines each build one add request before the loop. These are AppendCustomerAddRq on manCust, AppendEmployeeAddRq on manEmp and AppendAccountAddRq on requestMsgSet. Every pass of the foreach then sets fields on that same object and sends the message set. The object is never rebuilt. Any optional field a record sets, such as ParentRef, JobDesc, JobStartDate, EmployeeType, HiredDate or OpenBalance, probably stays set when the next record leaves it blank. That is how Gail Park could pick up Finn Hale's type and hire date, and how Sigma Studio could inherit Omega Holdings:Mobile App's parent and description.

I could reset each optional field explicitly when it is absent, but that is fragile. Every new field would need its own clear, and some setters may have no natural "unset" value. The cleaner fix is to call ClearRequests on the message set at the top of each iteration and then append a fresh add request there. Each record then starts from an empty request, and the message set only ever carries the current record's add. The variables stay declared outside the loop so the code below them keeps compiling unchanged. I should check whether other code reads the request variable after the loop. It would then see the last record's request, which seems fine.

The ordering matters for parent links. Sigma Studio:Brand Refresh must still resolve its ParentRef to the ListID QuickBooks assigned to Sigma Studio, which means each response is still processed per record. The QBListID written back for an employee should also match that employee's own QuickBooks record.

The test should mix records that set optional fields with records that don't, placed after them. It should assert that Sigma Studio has no ParentRef, JobDesc or JobStartDate, and that Brand Refresh's parent is Sigma's ListID. Gail should have no EmployeeType or HiredDate, and her stored QBListID should match her QuickBooks ListID. Refunds should be atIncome with no OpenBalance, Petty Cash should keep its 50, and no Errors should be recorded.